Saved barcode images are supposed to carry a trial banner near the top, but no test checks that it actually appears, so it could silently stop being drawn. I want a test that renders the control to an image and confirms the banner is visible there, without it reaching down into the rest of the top quiet zone.

The existing tests render through Scan.Save and check things like image height, dark pixels below a given row, and that a CODE_128 value still decodes. None of them looks at the trial banner. I'll add a fact that builds a RenlaLiaControl with Png output and a QuietZone of Thickness(10, 40, 10, 0). The 40 px of top quiet zone puts the banner, drawn 6 px from the top, over plain white rather than over bars. Over white, its half-transparent black fill shows up as grey. Over the bars it would blend with black and be hard to tell apart.

The test scans row 7 across the full width and counts pixels whose brightness is strictly between 0.3 and 0.7. It requires more than a quarter of the width to be grey, which tolerates rounded ends or text gaps. It also asserts that the middle pixel at row 35 has brightness exactly 1, so the banner doesn't spill down through the quiet zone. Counting with Enumerable.Range needs a System.Linq using, and the range check uses relational patterns.